Dragging a column from the top area or the value area onto an empty part of a list box sometimes runs the move more than once. Repeated setup can also stack duplicate drag handlers on the same list box. Each drop should carry out its move exactly once.

Right now the setup code calls DragDropManager.AddDragOverHandler and AddDropHandler for OnDragOverListBox and OnListBoxDrop every time it runs on a list box. If that path runs again for the same list box, for example after a template or attached-property change, the handlers probably pile up and each drop fires several times. Removing both handlers just before adding them keeps one registration without needing a separate "already attached" flag. Remove is a harmless no-op when nothing is registered yet. The drop branches for ColumnDragDataFormats.TopColumn and ValueColumn also never mark the event handled, so the same drop can bubble on to an outer handler and run its move again.

I set e.Handled = true as soon as the ListBox is resolved and the DragInfo is read, before the command lookup. That way even a missing GetMoveFromTopCommand or GetMoveFromValueCommand doesn't let the drop fall through. A test should call setup twice and then check that one drop on empty space appends exactly once, for both source formats.